In a TM8200 file opened from disk, adding a channel, saving (and answering Yes to the save prompt), then adding another channel can give a new channel the same ID as an existing one. Every channel needs a distinct ID, or the saved programming file is ambiguous.

The test's comment describes the mechanism I'm working from. A new channel's ID comes from a tracker for all zones' channels, 1123. That tracker misses channels added to the zone on screen, item 5, since that zone was shown. Once the file is opened, it also misses the first channel, because a deleted patch call record held that channel's ID. So the next free ID it hands out can clash with one already on the page. The fix has to make the tracker include both kinds of channel, not just renumber on the page. The save in the middle matters because it is probably where the tracker gets rebuilt or goes stale.

The regression test opens a new TM8200 file and shows usrctlChannels. It clicks cmdAdd in fldPageNavigator1, says Yes to the prompt, saves, and adds again. It then checks that the ChannelID_t9k labels number exactly three and are all distinct. It also checks that every expected dialog was answered and that no unexpected dialog appeared.